The image writer refuses to save when the extension is .png, .jpg or .jpeg, even though it always produces a TIFF and reading already detects the format from the content rather than the name. Callers who keep TIFF data under such names cannot save it. Saving to a path should also stream straight into the file instead of first holding the whole encoded image in memory. The writer must keep working now that the typed tag dictionary is being slimmed down and no longer offers a separate key-presence check.

Today `write(mem, path)` encodes into a `MemoryStream`, copies it out with `ToArray()` and then calls `File.WriteAllBytes`. For a large image that holds two full copies of the encoded bytes before anything reaches disk. The stream overload then rejects .png, .jpg and .jpeg with a `NotSupportedException`. That check is the only place the extension matters, because what gets written is always a TIFF. Since the reader sniffs the content, the extension check blocks nothing useful. I drop it and reword the summary to say the writer emits a TIFF whatever the extension.

For the path overload I open the file with `File.Create` and encode straight into that stream. This changes behaviour. The file is truncated before encoding starts, so an exception partway through leaves a partial file where the old code left the previous contents alone. I remove the doc comment that promised otherwise, so it no longer claims something untrue.

The photometric lookup currently calls `TryGetValue` up front, ignores the result, and then asks `ContainsKey` to choose between the stored value and 1. `PolyDictionary.ContainsKey` is going away along with the key names, so I fold this into one `TryGetValue` inside the entry initializer. It uses the stored value when present and 1 otherwise, which is the same result with one lookup.

The test that expected `NotSupportedException` for ".png" has to go. A good replacement writes under a .png name and checks that the image reads back. I also want a round-trip with no photometric tag that reads back as 1, and one with a stored value that survives.